The metronome settings form keeps a snapshot of the meter, note and BPM taken when it opens, and BtnClose sends that snapshot back to the device to undo any preview. The fields holding it are named as if they were scratch values, which makes it easy to misread them as working state and break the undo. The names should say that they hold the saved state to restore.

In the form, mMeter, mNote and mBpm are the live values that the user edits and that the apply path sends through GameEntry.Bluetooth.MetronomeSet. Alongside them, tmpMeter, tmpNote and tmpBpm are filled once from GameEntry.Data.Cache when the form opens. The comment there already describes them as a snapshot that BtnClose sends back to undo the preview. The "tmp" prefix says the opposite: it suggests throwaway working values. Someone changing the slider or toggle handlers could reasonably write into them, and then closing would no longer restore what the device had before.

I am renaming them to savedMeter, savedNote and savedBpm. That names their role and sits cleanly beside the m-prefixed live fields. I considered bundling the three into one struct, but that is a larger change for little gain. The fields are private, so the only places to update are the declarations, the snapshot assignments, and the BtnClose call. A quick search for any remaining tmp references in this class is still worth doing. Behaviour does not change: close still restores the values captured on open. A test would open the form, change the values, press close, and check that MetronomeSet receives the originally cached meter, note and BPM.